If the event queue is shut down soon after it is created, its background worker can miss the request and keep looping. Shutdown also leaves a timer undisposed. Shutdown should always stop the worker and release everything the queue holds.

Today the constructor starts a background thread that runs ProcessHoldingQueue, and that method sets _isShuttingDown to false before entering its while (!_isShuttingDown) loop. The thread may not run that line until some time after the constructor returns. If shutdown sets the flag in the meantime, the worker clears it and keeps looping, and the shutdown request is lost. The flag is the object's initial state, so I set it in the constructor before the thread is created, next to HasShutDown = false, and the worker only reads it. Other ways to close this gap, such as locking or waiting on a started event, add coordination that a simple initial value does not need.

The shutdown path signals _wakeupHandle if HasShutDown is false, then closes it, but it never disposes _timer. I dispose it in the same try block so it is released with the handle. The timer callback probably touches the queue, so I still need to check it does nothing harmful if it fires after shutdown begins. A test should shut down right after construction and assert that the worker exits. It should also check that no timer activity continues after shutdown.